The utility's "sharinginfo" command needs to report which devices the current user has allowed or blocked for media sharing. It should read the Windows Media Player NSS MAC access-control entries for the current user from HKLM. It should write them as a "[Sharing]" section of MAC=value lines into SharingInfo.ini in the application's data directory, and make that file readable and writable by everyone. When the user has no such entries, any stale SharingInfo.ini from an earlier run should be deleted rather than left behind. Other processes rely on this file, so it must stay accurate.

The test helpers currently start MFUtility64.exe under mono, with MONO_IOMAP set and standard output redirected, and return the raw output. To check the sharinginfo command I also need to run ordinary tools: id -u to build the user's SID-style key name, and stat to read file permissions. So I am splitting the generic process-running part into its own Output helper. Only the mono-specific launcher keeps the MONO_IOMAP setting. Output also trims its result, because values like the uid end in a newline that would otherwise get into the registry key name.

Under mono, HKLM lives in a file-backed store under MONO_REGISTRY_PATH. I set that variable in the test process to a folder inside the test directory. The child inherits it through the environment, so both sides read the same store. The key name is the NSS 3.0 MAC Access Control path followed by "S-1-22-1-" and the uid. That is probably how the command forms the current user's identity on Unix; I still need to confirm it matches the implementation. XDG_DATA_HOME is redirected so the app's data folder lands inside the test directory. I do not hard-code the app folder name. Instead I find the directory that contains the "Log" folder the app creates and take its parent, which assumes the command creates Log on its first run.

The test needs to cover three states. With no registry key, no ini should exist. With an old ini present and a key holding two values, 1 and 0, the file should be rewritten to exactly "[Sharing]" followed by the two MAC=value lines in that order, with no leftover "[Old]" content. After the key is deleted, the ini should be gone again. For permissions, the test polls stat up to 50 times, 100 ms apart, until the mode ends in rwx. It then asserts "rwxrwxrwx". The poll allows for the chmod possibly happening after the file write, for example in a separate process.

On the implementation side, the command has to enumerate the value names and values under the user's key. It has to write the ini with CRLF or at least line-split-compatible output, then open up its permissions. When the key is missing, or has no values, it must delete the file. Those changes live in other files and still need checking against this test.